In the Gift component, the private field `coins1` has an opaque name. Readers can't tell that it holds the coin amount for the next gift, or the combined total of all three gift slots, which is computed whenever the gift index advances or the slots rotate. The field should be renamed to say what it holds, with gift behaviour left exactly as it is.

Right now `coins1` sits beside `coins`, and the suffix suggests a second copy rather than a distinct meaning. It is assigned in three places. When `UIManager.getGiftIndex` is incremented and reaches 3, it gets the sum of `UIManager.getGiftCoins[0..2]`. Otherwise it gets the single entry at the new index. In the branch that shifts the slots down and puts `coins` into slot 2, it gets the full sum again. In every case it holds what the next claim is worth, so `nextCoins` fits. A fuller name such as "pending reward" is possible, but the short name pairs naturally with `coins`.

This is a pure rename: no arithmetic, index bounds or the trailing `Init()` call change. Because the field is private, other files probably don't touch it. I still need to check the rest of this class, especially `Init`, for any reads of `coins1` so none are missed. The same cleanup is happening in sibling scripts. No behavioural test is needed beyond confirming the project compiles and gift amounts display as before.